The competition test's Match helper does not reach the matching screen the way a player does. It clicks ClassicModeButton, then calls MenuRootController.ShowMenu directly for PROP and MATCH_PALYER. That skips the real StartButton path, so a broken path would go unnoticed. The test should click through to matching like a player.

Right now Match clicks ClassicModeButton and then calls MenuRootController.instance.ShowMenu for MenuType.PROP and MenuType.MATCH_PALYER. A comment explains that PROP's StartButton would open the matching screen for a multiplayer level. After that it waits up to 30 one-second steps for GameData.isStartToPlay. Forcing the menus means the test never checks that the buttons actually lead there. The scene setup is also changing: BuildCompetition no longer adds CompetitionController, which is now made with the store. So I want the test to go through the UI wiring rather than assume it.

I'll drive the route with game.Do: ClassicModeButton, then StartButton twice, once on the screen after the mode and once on PROP. Then I'll assert that the output contains "menu: MATCH_PALYER", so a wrong step fails right there and not in the later wait loop. I'll also fix the Finish doc comment to say the props are "chosen" rather than "taken".